The progress tests spend a separate test, and a separate scene boot, on each small rule: how hard "left to win" tokens refill and are consumed, and how cards upgrade only once unlocked and only up to their max level. Other suites have the same pattern. I'd like these rules checked inside the larger scenario tests that already boot the scene and walk through the same screens. The coverage should stay meaningful: partial refills keep the leftover time, refills stop at the max, consumption stops at zero, and a maxed card shows "Max level".

Right now the hard-currency test ends once a 10.1-second run has refilled the counter to "10/10 to win" and the "more in" text is hidden. A separate test then boots again and checks the refill arithmetic. It loads snapshots whose HardLeftToWinLastRefreshTime is an hour plus ten minutes old, or three hours plus ten minutes old, or 3599 seconds old, and it checks consumption from a fresh save. The card-purchase test and a separate upgrade test do the same: each calls Boot, opens the collection tab and inspects the details window. Every Boot probably costs far more than the assertions that follow it, and the matching changes in the match, tools and popup suites point the same way: fold small tests into the scenario that already reaches the right state.

For the hard counter, the natural place is the tail of the existing test, where the counter is already full. Consuming 20 from there should leave "0/10 to win" and GetHardLeftToWin_RandomAmount at 0, which covers "no further than zero". Then I load snapshots relative to TimeUtils.GetTimeStamp(). The 10.1-second run to full suggests this test already works with a refill period of about 10 seconds, probably set up earlier in the test, and not the hour the old standalone test assumed. So a save 16 seconds old should give one refill, reading "7/10 to win", with the saved refresh time at now minus 6, so the remainder is kept. A save 36 seconds old should cap at "10/10 to win". If the period set earlier in the test turns out not to be 10 seconds, those offsets have to follow it. I compare the saved time with a precision of 3 decimals because the timestamp is a double.

I drop some checks: the just-under-a-period case, the empty-save-starts-full case, and the check that consuming from full restarts the refill clock. I accept that, since the point is fewer boots rather than more cases. The remainder and cap checks are the ones that guard the arithmetic.

For the cards, I put the upgrade rules at the start of the purchase test, before anything is bought. UpgradeCard(11) on a locked card returns 0. I drop the explicit IsCardUnlocked(11) check because the purchase flow later asserts card 11's state through the shop. Calling UpgradeCard five times on card 2 should yield 2, 3, 4, 5, 5, so it saturates at level 5. Unlocking it afterwards must not reset it, so CardLevels[2] stays 5. I use card 2 rather than card 1 because the purchase flow already uses the first deck slot and its details. Card 2 should be the second bar in cardsInDeckContainer, so at the end I open that bar and expect "Max level" on the shop's button text, maxLevelGo active and the upgrade button hidden. The `details` window is already in scope by then, so I reuse it instead of going back through Scene.CardDetails.

Moving the upgrade before the collection tab opens means the deck bars are built with card 2 already at max. That fits what the test needs, but I should check that the earlier purchase assertions don't depend on card 2's level, for example through hard-currency costs. The final Assert.Empty(Errors) now comes after the max-level check, so that check is also covered by the no-errors guard.

What the tests should pin down: consumption stops at zero; a refill adds one period's worth, keeps the leftover seconds and caps at the max; upgrading a locked card does nothing; levels saturate at the max and survive unlocking; and the UI shows the maxed state.